The query helpers name their caller-identifying parameter `classMethodName_1`. It is an awkward name with a numeric suffix, and it reads like a local variable, not an argument. Rename it so callers and readers can see that it names the caller used when a failure is reported. Behaviour must stay the same.

`RunQuery` and `RunQueryNoError` both take a second argument called `classMethodName_1`. In `RunQuery` the catch block copies it into a local `classMethodName`. It falls back to the declaring type's name only when the argument equals `string.Empty`, so a null is passed through as given. What the suffixed name describes is the caller, which is why I'm renaming the parameter to `callerName`. I considered letting the local take that name and dropping the copy, but then the empty-string fallback would be folded into the rename and behaviour could drift. So the local `classMethodName` stays as it is, and the comparison against `string.Empty` stays exact. The `!=` check keeps its current meaning. I am not adding a null check here.

The same suffixed parameter appears in sibling helpers in other namespaces, so I'm renaming it across all of them in one go to keep the public signatures consistent. Anyone passing the argument by name with `classMethodName_1:` will stop compiling, so I still need to search call sites for named arguments. Positional callers are unaffected. For testing, the rename should not change anything anyone can observe. A test would pin down that `RunQuery` still swallows failures without rethrowing, and that calls pass the argument positionally as before.